The city test for StartAnimation bolts its own Animation component and clip onto the spawned building model right before checking playback, so it never tests the animation the building prefab itself carries. The test should use the model's real animation and confirm it is idle before the command runs.

Right now the CityTests case finds "Building12(Clone)" under "Point2", calls AddComponent<Animation>() on it and assigns a clip made with AnimationClip.Create("open", 5f). Only then does it run "StartAnimation true\112" and check isPlaying. The test builds the very thing StartAnimation is supposed to act on, so it would pass even if the scene setup gave the building no animation at all. The fake scene should give the building prefab its own Animation. That belongs in the prefab factory in Scenes, where the model gets an Animation with playAutomatically set to false and a looping "work" clip.

With the prefab supplying it, the test only needs GetComponent<Animation>() on the clone. Because playAutomatically is off, I can assert isPlaying is false before the call. That pins down that StartAnimation true is what starts playback, not spawning. The existing StartAnimation false step then checks that it stops again.